The facing, item-loading and effect-loading code in RoleController3D is hard to read because its locals have short names like rbfs, v3Direct, f1, f2, g and t. In the bone setup loop, a local called name also hides the component's own name. Anyone changing how the model turns or where props attach has to decode these names first, which slows changes and invites mistakes. I want the locals renamed so they say what they hold, and the comments kept in step. Behaviour must stay exactly the same: same rotations, same tween, same attachment bones.

The controller builds a dictionary of bones from the RoleBonesRef component on the model. The key for each bone is its name with the first six characters cut off. When the model turns, the code maps the 2D look direction onto world z and x and adds the model position so LookAt gets a point. It snaps the model to read the end angle, normalises both yaws into the 0 to 360 range, and picks the shorter way round. Then it restores the old angle before tweening. LoadItem and LoadEffect clone a prefab and parent it to a bone picked from the prefab name, with fallbacks. DestroyAllItems removes children that are not "Point_" mount points. The logic works. The trouble is that almost every local is named in shorthand.

The worst case is in the bone loop, where a local string is called name. Inside a component, that hides the inherited name property, so a reader can easily take it for the controller's own name. I'll call it boneKey, since it is the dictionary key and not a full bone name. The component reference rbfs becomes bones. v3Direct is a point, not a direction, so it becomes lookTarget. f1 and f2 are the old and new yaw, so they become oldYaw and newYaw. In LoadItem the clone becomes item, in LoadEffect it becomes effect, and the loop variable in DestroyAllItems becomes child.

One comment mentions f2 by name: the one saying the result of the 180-degree check on newAngle is overwritten just below. It has to say newYaw now, or it will point at a variable that no longer exists. Every other comment describes behaviour rather than naming locals, so those stay as they are.

While touching the two Instantiate calls, I'll drop the "as GameObject" casts. Passing a GameObject should select the generic overload, which already returns GameObject, so the cast adds nothing. It does rely on that overload being present in the project's Unity version, which I still need to confirm before relying on it. If it is not available, I'll keep the cast. I am not considering a broader cleanup, such as folding the repeated parent, position, scale and rotation assignments into a helper. That would change the shape of the code in the same step as the names and make the rename harder to check. The same goes for the odd spots the comments already describe: duplicate remainders throwing on Add, LoadItem throwing after the clone exists, and the newAngle branch whose result is overwritten. They are outside this change and deserve their own work.

The risk of a pure rename is a slip: a missed use, or two names swapped, such as oldYaw and newYaw crossing in the wrap-around checks. I'll check each comparison keeps its operand order. The check must still be newYaw minus oldYaw greater than 180 to subtract 360, and less than -180 to add 360. The final Vector3 values must still take oldYaw for the start and newYaw for the end. Since nothing else depends on these locals, no other file should need editing.

A test should fix behaviour rather than names. For turning, starting at a yaw of 350 and looking toward a yaw of 10 should give a tween from 350 to 370, as the comment describes. A target with no change in angle should behave as before. LoadItem should still put the "minigangqin" item under the "mimaxiang" bone with a rotation of (0, -90, -90), and any other item under its own bone with zero rotation. LoadEffect should still fall back to the model root with the animator's rotation when no bone matches. DestroyAllItems should still keep "Point_" children.